When a form has more than one filter and each filter is limited to its own context (for example, drop cash above 10 only in region N, and drop income above 10 only in region S), the loader does not keep the filters apart. Every filter is checked against every context row saved for the form. A row can then be kept or dropped because of some other filter's context. Each filter should be checked only against the contexts saved with it on the filter screen, so that loaded data matches what users set up. A test should cover the two-filter case.

In the filtering step of the data loader, the code sets a Filter_Id row filter on the Context table's DefaultView so that only the current filter's contexts remain. Right after that, it sets `ds.Tables["Context"].DefaultView.RowFilter` back to an empty string. The comment next to it even says this clears the Filter_Id filter, so every Context row is tested against every filter. The loop that follows then goes over `ds.Tables["Context"].Rows`, which is the whole table. It ignores the view entirely, so even without the reset it would still see every context. The `DefaultView.Count > 0` guard and the loop therefore look at different sets of rows.

That is the bug. With one filter, or one context, it hides itself. With two filters that each carry a different region context, the cash filter is also checked against region S and the income filter against region N. The match logic then runs against contexts that were never meant for that filter, and rows get dropped or kept wrongly.

The fix is small. I'll drop the reset so the Filter_Id row filter stays in place. I'll also iterate the DefaultView as `DataRowView` items instead of the table's Rows, so the loop sees exactly the rows the guard counted. I could instead keep iterating Rows and compare each row's Filter_Id by hand. But that duplicates a filter the view already applies, and it leaves two places to keep in sync. Iterating the view also makes the `Count > 0` check honest. Indexing a `DataRowView` by column name works the same as on a `DataRow`, so the body of the loop should compile unchanged. I still need to check that nothing inside it relies on `DataRow`-only members. The misleading comment goes, and a short note takes its place.

Edge cases: a filter with no contexts now falls through the `Count > 0` guard. Before, it would have borrowed other filters' contexts. That needs a look to confirm that the path taken when the view is empty is the intended "applies everywhere" behaviour. I also need to be sure that whatever later code reads the Context view does not expect it to be unfiltered. Probably the filter is reset or re-set on each pass, but that deserves a look.

For the test, I'll pull the body of the existing end-to-end loader test into a helper. It adds form F1, maps the provider, and writes the CtrParties map. It then lets the caller run a filter-setup callback before writing the upload file. The upload contents are passed in, it runs the loader, and it returns it. The existing test keeps its assertions and passes an empty callback. This needs `System.Data` for the DataSet and `System.Xml.Linq` for reading the output.

The new test uploads two rows: cash 100000 with income 5 in region N, and cash 2000 with income 5 in region S. Through `FilterLogBAL.GetFilters` and `SetFilter`, it saves two filters the way the screen would. The first is CASH_COL with max 10 and context REGION_COL=N under Filter_Id 0. The second is INCOME_COL with max 10 and context REGION_COL=S under Filter_Id 1. Only the region-N cash row should be dropped, because income is 5 in both rows. The test reads F1\Exec\Intermediate.xml and asserts that the Cash PrimEle values are exactly "2000". That pins down both sides: the N row is filtered out, and the S row survives even though cash there is also above 10.